The test files in FiveAxisLib.Tests carry leftover comments like "job 11" and "jobs 3 and 4" above each test. They are numbers from some work breakdown that means nothing to a reader, and the shared-memory test even names its block "Job11Block". I want these traces gone so the tests read on their own: method names should describe what is tested, and the block name should describe the block, not a job number.

Right now almost every [Fact] across the test files has a "// job N" comment above it. The bridge tests have them for job 11 through job 14. The geometry tests have job 9 and job 10. The kinematics tests have job 1, job 2, "jobs 3 and 4", and job 5 through job 8. Nothing in the code ties those numbers to anything. The method names already say what each test checks, for example PlcBase_MasterAndOpenerShareTheBlock and ErrProcess_SortsReturnCodes. So the comments are noise, and I'll delete them outright rather than rewrite them as descriptions.

The one place the numbering leaks into real behaviour is PlcBase_MasterAndOpenerShareTheBlock. It builds a master and an opener over a windows shared memory block named "Job11Block". It then asserts that creating a second master with that same name throws ArgumentException. All three uses have to become the same new name, "SharedBlock". If one were missed, the opener would fail to attach, or the duplicate-master check would stop throwing. "NobodyCreatedThis" already describes itself and stays as is. I should probably check that no other test in the project already creates a block called "SharedBlock". Shared memory names are process-wide, and tests may run in the same process, so a clash could make the master constructor throw.

Nothing else in these files changes, so the assertions and expected values stay identical. The existing tests still pin the behaviour: the master and the opener see each other's writes, ByteCount is 4 * sizeof(long), opening a missing block throws, and a duplicate master throws.